Recording and snapshots from the camera class misbehave in several ways. When the frame is smaller than the preview control, the time stamp and record marker are drawn outside the picture. Snapshots saved as ".bmp" are not actually BMP files. After stopping and restarting capture at a different resolution, recordings still use the old frame size. Frames still queued when recording stops are lost. The recording thread also spins hard and shares its queue with the camera thread without any locking. Recordings and snapshots should match the frames and formats the user chose.

Right now the overlay text in both the recording path and the snapshot path is placed at `mDisplay.Width - 200` and `mDisplay.Height - 30`. Those are the preview control's dimensions, not the frame's. When the camera runs at a resolution smaller than the control, for example 320x240 in an 800x600 view, the text lands off the bitmap and never appears. The fix is to use the bitmap's own size: `mbitmap` in the recording overlay and the cloned `bitmapImage` in the snapshot. The existing comment already describes this flaw, so I'll drop it along with the fix.

The record loop has three problems. It polls `mRecordFrames.Count` and calls `Dequeue` on a plain `Queue<Bitmap>`. The camera thread enqueues into that same queue with no lock, which is a data race. When the queue is empty, the loop simply spins. It also exits as soon as `mIsRecording` turns false, so any frames still queued are never written, and since the `Dequeue` is wrapped in a using, those bitmaps are never disposed either. I'll switch to a `ConcurrentQueue<Bitmap>` and drain it with `TryDequeue`. I'll sleep briefly when nothing is available and keep looping while recording is on or the queue is not empty. This way the tail of a recording reaches the file before the writer is closed. I'm choosing this over adding a lock around the existing queue because both sides stay simple and the enqueue call on the camera side doesn't have to change. A blocking collection would also work, but it adds completion handling that the flag-driven loop doesn't need. Once `Queue` is gone, I can drop the `System.Collections.Generic` import. I still need to check that nothing else in the file uses List or Dictionary.

The writer opens with `mWidth` and `mHeight`, which are taken from the first frame. That happens probably only while `mIsResolutionSet` is false. Nothing resets that flag on restart, so after stopping, picking another capability, and starting again, the next recording opens at the old size. Resetting `mIsResolutionSet` in `StartCapture` makes the size come from the first frame after each start. I'll update the comment at `writer.Open` to say "since the last start". One edge case remains: recording started before any frame has arrived still gets a zero size. The form guards against that by only enabling snapshot and record while running, but the class itself does not.

The BMP snapshot calls `Bitmap.Save` with only a path. That writes in the image's raw format, which is not necessarily BMP, so the ".bmp" file may hold another encoding. Passing `ImageFormat.Bmp` explicitly fixes this. The JPEG path probably already relies on `System.Drawing.Imaging`, but I need to confirm that `ImageFormat` resolves with the file's current imports.

These are independent, small fixes. I'm keeping them local rather than restructuring how frames flow from the camera callback. The split-by-time logic and the fixed 12 fps stay exactly as they are.

Tests should pin down each behaviour. For snapshots, each type should produce a file named `name_yyyyMMddHHmmss` with the right extension, and its `RawFormat` should match the format. With a small frame in a large view, the green time stamp should appear inside the picture. JPEG file size should grow with the quality setting. For recording, stopping capture and restarting at a different capability should give a file with the new frame size. Live view should stop updating after `StopCapture`. Because `Global` is static, the tests have to run serially.